When a record's description contains quotes, angle brackets or ampersands, the exporter writes it straight into the Description attribute, and the output is malformed XML that cannot be read back. Descriptions with these characters should export to well-formed XML and keep their original text.

Today the exporter builds each record line by hand with string.Format and writes it to m_sw. The Description value goes into value="{0}" exactly as given, and the existing comment already admits that quotes or angle brackets break the XML. A description such as He said "hi" & left closes the attribute early or adds a bare ampersand, so any parser rejects the whole file. The fix is to escape sDescription before formatting. System.Security.SecurityElement.Escape replaces <, >, ", ' and & with their entities, which is what an attribute value needs, and it avoids writing a helper or moving the writer to XmlWriter. Rewriting the export on XmlWriter would be cleaner but much larger.

Edge cases: Escape returns null for null input, and string.Format then writes an empty attribute, so nothing fails. Other values in the same record, such as Use_Vertical and the other fields built this way, are probably also unescaped and still need a look. The importer has to decode entities, which a standard XML parser does. A test should export a description containing quotes, both angle brackets, an ampersand and an apostrophe, parse the output as XML, and check that the Description attribute reads back exactly as the input.